The 2108 boss dialog looks up its challenge currency by casting a generic item enum entry, `(int)ItemEnum.TongYuanSensor_70086`. That name says nothing about the 2108 activity, and it sits outside the item-id naming that other dialogs are moving to. The item count, the "not enough" message and the action-point counter should use a clearly named activity item id, so the currency is obvious and stays consistent across the codebase.

In the boss dialog, the fleet-action click handler reads the player's count of `ItemEnum.TongYuanSensor_70086` from `BagInfo`. It compares that count with `info.BossInfo.GetChallengeCost()`. When the count is short, it shows a localized message using the item's name and opens `_D_Top_2108GetTili`. The refresh of `_textActActionPoint` reads the same count against `Cfg.Activity2108.MAX_ACT_TILI`. All three places cast the enum to int by hand. The name describes a sensor item, not this activity's navigation currency. Other dialogs are moving to a typed `ItemId` surface, for example `ItemId.Gold` replacing `CurrencyType.Gold`, so I'll switch these three uses to `ItemId.Act2108Navigation`.

I'd rather not keep a local constant or leave the cast in place. The same item drives the check, the message and the counter, and those three must keep agreeing. One named id covers all of them, and a rename later can't split them. I still need to confirm that `ItemId.Act2108Navigation` resolves to the same numeric item the old enum entry did, probably 70086 judging by the suffix. I also need to confirm that `GetItemCount` and `GetItemName` accept it without a cast. A test should pin down three things. The counter text matches the bag count. A count below the cost shows the message with the right item name and opens the get-more dialog. A sufficient count proceeds.